When an advanced AMR response has several readings, a good read picked by SetResponseValuesAndStatus gets overwritten by the first entry in the readings list, even when that entry is a bad read. The first entry should only fill in when no good read was found.

Right now, after SetResponseValuesAndStatus fills in advAMR and possibly the read time, the block that follows copies DcRawRead and AcRawRead from response.Readings[0] into RawRead and RawSecondaryRead whenever the list is non-empty. Whatever status that first entry has, it replaces the value SetResponseValuesAndStatus chose. The comment even says so. So a good read that happens to sit later in the list is lost.

The narrowest fix is to keep the first-entry fallback but apply it only when advAMR.RawRead is still null or empty, since an empty RawRead probably means SetResponseValuesAndStatus found nothing good. That avoids reworking its selection logic. I need to check that it leaves RawRead empty, not something like "0", when no good read exists. RawSecondaryRead now follows the same guard. Tests should cover three cases: a good read later in the list is kept, no good read still falls back to Readings[0], and an empty list changes nothing.